Friend tiles in the HS friend list cannot load profile pictures. The friend data now keeps the picture URL nested inside a picture object instead of a plain field. Tiles should request their image from that nested URL, and the breadcrumb logged for each image load should report the same URL.

Right now each friend tile's controller gets its FriendID from subfriendData.id and its PictureURL from subfriendData.picture. The breadcrumb sent through Client.CrittercismService.LeaveBreadcrumb also uses subfriendData.picture. The friend data now holds the URL at friendPicture.friendPictureData.pictureUrl, so both places have to read from that path. Otherwise the image loader and the breadcrumb point at a field that no longer describes the picture. The simplest fix is to read the nested path in both spots and leave the surrounding flow as it is: the id and url are still set even when name parsing fails, and the complete callback is unchanged.

One edge case worries me. If a friend comes back with no picture object, or with no data inside it, the chained access will throw instead of passing along an empty URL. I probably need to check whether the payload ever leaves these out. A test should confirm that PictureURL and the breadcrumb text both match the nested pictureUrl for a parsed friend.